The script editor and the remote recorder each hard-code the step limit of 1024, the pitch range of -10 to 10 and the volume range of 0 to 40. These copies can drift apart. Each limit should come from one place, so every check, dialog and message keeps to the same bounds.

In GetPitchMessage, a local `maxSteps` is set to 1024, and the new pitch is clamped with a literal -10 as its lower bound. `PitchLimits.MaxAt` already supplies the upper bound. The same numbers show up elsewhere in the view model: in the pitch dialog ranges, the `maxPitch < 10` checks for .32b files, the volume parse, and the wait and Play+Pitch room checks. RemoteRecorderViewModel has its own private constants with the same values. I plan to point all of them at shared constants: `SolraNexTimeline.MaxSteps`, `PitchLimits.Min` and `Max`, and `ScriptCommand.MinVolume` and `MaxVolume`. I prefer that to one more file-local constant, which would just be another copy that can drift.

Behaviour should not change, provided the shared values equal the old literals. I still need to confirm those values. The user-facing messages ("between -10 and 10", "0 and 40") stay as literal text, so they can still drift. The comment about Math.Clamp throwing below -10 stays true. A test should pin that a pitch change clamps to -10 at the bottom, and that at 1024 steps the step limit still refuses further steps.